DeepClone drops data when it copies an object that inherits fields from a base class. It also fails to copy lists properly. Cloned settings objects can come back with missing base-class state or with lists shared with the original. A cloned object should carry all of its own and inherited state, and its lists should be independent copies.

Today DeepClone(target, Type) builds the instance with Activator and then reads fields through t.GetFields with Instance, Public and NonPublic. That call does not return private fields that a base class declares. An auto-property on a base class, such as a Count backing field, is therefore never copied. The fix is to walk t and each BaseType with DeclaredOnly, so every level contributes its own fields exactly once. Delegate-typed fields should be skipped, so a clone does not fire the original's listeners. Arrays also need their own branch, because Activator cannot build one. A List<T> stores its items in a private array. Copying that list through the class path reaches the array, so the array branch has to clone the Array and deep-clone each class-typed element.

The test in this test class should pin down three things: a derived Named with a base-class Count keeps the value after cloning, its Names list keeps its contents, and the clone's list is not the same instance as the original's. The extension-method DeepClone() overload is probably generic and returns the derived type, since the test reads b.Names; I still need to check that.